LoadEntries in SelectionPanel2 is hard to read and review. It declares a block of locals at the top, all set to null: installPath, reader, stream, elementName, output, bytes and shortcutsFolder. Each value is then assigned to a throwaway temporary and copied into one of those locals. TextViewerForm_Load does the same with an extra rtf local. This doubles the number of names to trace and hides where each value comes from. The two methods should read plainly, with each value declared where it is first used, and behave exactly as they do today.

Right now LoadEntries opens by declaring seven locals as null. Values are then produced in pairs. The path comes from Application.ExecutablePath plus a Strings.fo suffix and goes into shortcutsFolder, then is copied into folder. The process output goes into standardOutput, then into output. The MemoryStream, the UTF-8 bytes, the XmlReader and the element name all follow the same pattern. After the try/finally that disposes the process, installPath is assigned twice, once from each of the two install folder lookups, and each time copied into firstPath or secondPath. TextViewerForm_Load holds the Strings.fo result in rtf only to pass it straight to Encoding.ASCII.GetBytes.

None of these intermediates do anything. No early-declared local is read between its declaration and the assignment that fills it. The only reads are of the value just copied in. So the duplication is pure noise. It makes a reviewer wonder whether, for example, installPath carries state between the first and second folder checks. It does not: it is overwritten and only its copy is read.

I'll collapse each pair into one variable declared at its point of use. Where the two names differ, I keep the one that reads best in context: folder, output, stream, bytes, reader, elementName, firstPath and secondPath. I also assign connectionType directly from reader.ReadString() instead of going through value, because connectionType is already declared before the loop and is read after the assignment. I considered the reverse: keeping the top-of-method declarations and dropping the temporaries. That still leaves variables alive across the whole method and wider than any use, so narrowing the scope is the better choice.

Scoping needs a check. The old outer locals were visible inside the catch and finally blocks. Before narrowing, I need to confirm that nothing in the unshown catch/finally parts of LoadEntries reads stream, reader, bytes, output or shortcutsFolder, for example to dispose them. If a finally disposes reader or stream through the outer name, narrowing the scope breaks the build. In that case those two would have to stay declared outside their try, or move into using statements. The process variable stays where it is, because its finally calls process.Dispose(). Renaming memoryStream to stream and xmlReader to reader inside the nested block is fine only because the outer names of the same spelling go away at the same time. Otherwise C# rejects the shadowing. In TextViewerForm_Load, inlining rtf changes nothing, because Strings.fo is evaluated once either way.

Every Strings.fo argument stays the same, and so does the order of calls: start process, read to end, wait for exit, then parse. The element comparisons keep the same constants. They now compare against elementName directly instead of the currentName copy. The Names, Labels and Paths list updates are unchanged, as are the GetFirstInstallFolder and GetSecondInstallFolder checks.

A test should fix the behaviour in place. Given fixed process output of a few entries, including an empty-element marker followed by name, label and path elements, LoadEntries should fill Names, Labels and Paths with the same contents as before. Paths should still get the separator suffix when one is missing, and the install-folder entries should still be added only when the expected files exist. For the viewer, the rich text box should load the same RTF. In practice a build plus a before-and-after comparison of the lists on one machine is the realistic check.